Replacing a controller from the main window goes wrong. The old controller stays attached to its site while the new one is created with the same LocalID. The site ends up holding two entries that claim one ID. The replace flow should leave the site with only the new controller.

Today, after the STOP command, the replace path overwrites the selected tree node's IMMSItem with controller.Site. The comment says this is so NEW_CONTROLLER, a site-level command, sees a site. It then opens frmAdd with IMMS_ADD_CONTROLLER on that node. Nothing detaches the old controller, so when the new one takes its LocalID the site probably carries both. Repointing the node also seems unnecessary. I expect the node still holds the old controller, and NEW_CONTROLLER can reach the site as the node's parent, though I should confirm that in the add path.

So I drop the reassignment and call SiteControllerBuilder.RemoveControllerFromSite(controller, controller.Site, _Priam) before reading IMMSSelected again. I use the existing builder rather than removing from SiteControllers by hand, because the builder likely also handles _Priam bookkeeping. I still need to check what happens if the dialog is cancelled, since the old controller is already removed by then. I also need to check a site left empty, and whether it gets a NullEntry placeholder. A test should show that after a replace the site holds exactly one controller with that LocalID.